The slot code refers to the ordinary "win along a payline" type under different enum member names in different places. This one file compares against one name while other files use others. Since the enum can only have one member for this, the places that use a different name do not build. Even if they did, line wins would not reliably get their payline drawn, their symbols highlighted and animated, or a five-symbol line picked out first. I want every check for a normal payline win in this file to use the single name the rest of the slot code agrees on.

In this file, four places decide whether the current winning line is an ordinary payline win by comparing winningLineType with WinningLineTypes.LINE. The first draws the payline through paylineRenderer.DrawPayline. The second builds and draws the highlight through the highlighter. The third is the loop that looks for a line win with winningSymbolCount equal to 5 so that line is shown first. The fourth is the symbol animation path, which walks the first winningSymbolCount reels of the payline shape. Elsewhere the same check is being moved to WinningLineTypes.NORMAL_PAYLINE, replacing PAYLINE in one file and STANDARD_PAYLINE in another. So the cause is simply inconsistent naming of one concept, and this file has to match.

The fix I want is to change each of these comparisons to NORMAL_PAYLINE and leave the logic around them alone. That covers the paylineIndex bounds check against m_iNumberOfPaylines, the count of 5, and the arguments passed to the renderer and the highlighter. I could add an alias member to the enum so LINE keeps working. That would keep three spellings alive and invite the same drift again, so one name is better. Non-line win types take the other branches, and I am not touching those.

I still need to search the rest of the project for leftover uses of LINE, PAYLINE or STANDARD_PAYLINE, and check that wherever winningLineType is assigned, the same member is used, probably in the win evaluation code. If the producer sets a different value, every one of these branches would silently stop firing. A test should build a five-symbol line win and check three things: that it is chosen as the first line shown, that DrawPayline is called for its paylineIndex, and that only the first winningSymbolCount reels animate.